Two problems in the loyalty code. First, coupons stop working at midnight on the morning of their expiry date, so a customer redeeming on the last valid day is told "Coupon expired". A coupon should stay usable through the whole of its expiry day. Second, members returned by the threshold lookup show zero loyalty points and zero purchases, so the loyalty report built from that list is wrong. Both values should come through as they are stored.

In coupon redemption, the stored ExpiryDate is parsed and compared with DateTime.Now. A date-only expiry parses as midnight, so any time on the expiry day itself fails the check. I want the comparison to work on calendar days instead: expiryDate.Date against DateTime.Today. That treats the expiry day as valid, rejects from the next day on, and ignores any time part the column might hold. I considered adding a day and keeping the Now comparison, but comparing by date says what is meant more plainly. The rule that a used coupon is refused still runs before the expiry check. A test should redeem a coupon expiring today and expect success, and redeem one that expired yesterday and expect "Coupon expired".

GetMembersOnThreshold runs SELECT * but builds each LoyaltyMember from only Id, Name, Phone, TotalSpent and MembershipTier. That leaves LoyaltyPoints and TotalPurchases at zero, and GetLoyaltyReport then shows those zeros. I'll read both columns with Convert.ToInt32. I'm assuming they are non-null in LoyaltyMembers, which still needs a look. I'll also remove the comments that describe the old gaps. A test should seed a member above the threshold with known points and purchases, then check that the lookup returns those exact values. The same issue of a mapper skipping columns is being fixed in the purchase and user readers.